The container view model file carries a pile of using directives for namespaces it no longer needs, such as query objects, dialogs, mediators, ClavisConfig, ReportEditor and ViewModelProvider. Please drop the unused ones so the file shows its real dependencies and builds without needless coupling.

This container view model file imports many namespaces it no longer uses: Base.Models.QueryObjects and Base.Misc; the client's DialogViewModels, including ReportColumnsMetaDataDialog, plus Mediators and the three ClavisConfig namespaces; ReportEditor.DataViewModels; and both ViewModelProvider namespaces. The file should keep only what it uses, which includes Base.Models, System.Dynamic, Mvvm.WPF.ViewModel, the client's root and Models namespaces, System.Windows and its Controls, and DataViewModels.General. Stray imports hide the real dependencies. They may also block moving or removing those namespaces elsewhere, and some of the same cleanup is happening across sibling files.

Before deleting each directive I still need to check that no type, extension method or attribute in the rest of the file resolves through it, because the compiler only complains when something is missing. Extension methods are the usual trap. The test is simple: the project compiles with no new errors. Behaviour does not change as long as no name or extension method call binds to something different once a directive is removed, since in C# that is the only way removing a using directive changes semantics.